Advancing simulated time by a number of seconds is a feature of the Host console driver, so tests and other callers reach into Host for it even though it is an engine concern. Time-stepping should live alongside the engine's other controls such as key presses and reset. The "wait" command and every test should keep behaving as they do now.

Right now Host.Run(seconds) rounds seconds / Frame to a whole number of frames and calls Step that many times. The "wait" command calls it, and so do the screen, challenge and help tests. They mix it with Engine.PressKey and Engine.Reset, which leaves frame-stepping as the odd one out sitting on Host. I want it on Engine, next to the other engine controls. So the "wait" branch in the command loop calls Engine.Run, the tests switch from Host.Run to Engine.Run, and Host.Run goes away instead of being kept as a forwarding wrapper, which would leave two names for the same thing.

Engine.Run has to keep the same rounding so frame counts don't shift. The 0.25 s picture scaling and the 181 s challenge timeout depend on exact frame counts. I still need to check that Frame and Step are reachable from the engine side. Settle is probably still Host's and still steps frames, so I need to look at how it calls Step. Whatever else in the project calls Host.Run also needs updating. The existing timing assertions should pass unchanged, and that is enough to pin the behavior down.